The table collection in the SQL builder keeps a flat list of columns built from the tables added to it, and that list drifts out of sync. Clear() resets the tables but leaves every column behind. Removing a table that is a subquery also fails to drop the columns it contributed, because those were created under the subquery's aliases and are not the table's own column objects. Stale columns then show up in later lookups and generated SQL. After either operation, the flat column list should contain exactly the columns of the tables that remain.

Right now, adding a table pushes columns into the flat `_ColumnCollection`. For a plain table those are the table's own `SelectColumns`. For a `SelectQuery` each select column's alias is wrapped in a fresh `_Column`. Removal walks `table.Columns` and calls `this.columns.Remove` for each. For a subquery those are not the objects that went in, so the wrapper columns stay behind. `Columns` and `SelectColumns` may also differ for plain tables. `Clear()` only nulls each table's `Parent` and empties `tables`, and its own comment admits it never touches the column collection.

I could try to recompute the wrappers at removal time, or match them by alias. Both are fragile: aliases can collide across tables, and a subquery's columns could change after it was added. The simpler fix is to record, per table, the exact column instances added, in a dictionary keyed by `TableExpression`. Removal then removes those same instances, and `Clear()` walks every recorded list and then empties the dictionary. I set up the record before looping, so a table with no select columns still gets an empty entry. `Remove` uses `TryGetValue` so a table without a record doesn't throw.

There are two edge cases I'm unsure of. If the same table instance is added twice, the dictionary entry is overwritten and the first batch of columns would leak. The dictionary also relies on `TableExpression`'s equality, which I should check isn't overridden in a surprising way. Tests should cover three things. Adding then removing a subquery leaves no alias columns. `Clear()` after adding both a plain table and a subquery leaves the column collection empty. Removing one table keeps the other table's columns intact.